Two catalogue bugs. If I open a category and hit the hide-categories button while the columns are still sliding in, they don't hide. The image stays where the slide-in was taking it. Searching with text containing characters such as "&" (for example "沙发&床") sends a malformed request, so the search matches the wrong thing instead of returning nothing. Hiding should always win over an in-progress slide. Search text should reach the server intact in both places a search request is built, so results match what the user typed.

In the slide routine, when an image already has an active tween in m_tweener_dic with the same id as the requested one, the code returns early and ignores the command. The comment says a tween with the id "immidiatly" is meant to be killed so the new slide starts from the current position. But the same-id check runs first. So if the running tween and the new request are both "immidiatly", the request is dropped. That is probably the case when the hide button fires while the columns are still sliding in, and they end up not hidden. The fix is to let the same-id shortcut apply only when the id is not "immidiatly". Then the kill path handles it and the new tween starts from where the image is. I'll update the comment to match.

For search, both places that build the search URL put input_content in raw, inside quotes. Characters like "&" or "=" then split or corrupt the query string. I'll wrap input_content with Uri.EscapeDataString in both places and keep the surrounding quotes as they are. I should check that System is imported for Uri, and that the server decodes the escaped text before matching.

Tests should cover two things. First, click category "家具", step a fraction of a second, click btn_hideCategory, and assert category2 ends up at the hidden x. Second, a search for "沙发&床" should return no items, while plain "床" still finds the bed.